Opening a Word document whose VML picture points at a relationship id that does not exist on the main document part should not crash the converter. The code says such a picture should produce no image, but today it probably fails instead. Each image part stream is also opened and never closed. Broken references should be skipped quietly, and streams should be closed once the image is decoded.

The picture converter looks up the image through `MainDocumentPart.GetPartById(imageData.RelationshipId)` and casts the result to `ImagePart`. The comment says an unknown id falls through to null. But `GetPartById` probably throws when the id has no part, so the null check never runs for a dangling reference. I will switch to `TryGetPartById` with an out `OpenXmlPart`. The `as ImagePart` cast stays, so both outcomes in the comment give null: a missing part and a part that is not an image. The same lookup in the flow-list picture handling needs the same change.

The second problem is that `imagePart.GetStream()` is handed straight to `StreamSource` and never disposed. `CacheOption` is `OnLoad`, so `EndInit` decodes everything up front. That means I can take the stream before the `try` and dispose it in a `finally`. The `finally` also covers the `NotSupportedException` path that returns null. If `GetStream` itself throws, the exception still propagates, as it does today.

Tests should check four things. A dangling id returns null rather than throwing. A non-image part returns null. An undecodable image returns null. A valid image still renders with the expected `Width` and `Height`.